The back icon on this settings page sends the user to whatever address arrives in the back URL, even one pointing to another site. It should only return users to pages within this application, and fall back to the home page otherwise.

Right now BackIcon_Click passes Server.UrlDecode(backUrl) straight to Response.Redirect. backUrl probably comes from the query string, so anyone can craft a link whose back icon leaves the site. I'd rather accept only relative targets than parse with Uri and compare hosts. That avoids handling the request's host, ports and aliases, and a back link within the app should never need to be absolute.

The check runs on the decoded value, since that is what gets redirected. It rejects empty input and any control or whitespace character. It treats a leading "~/" as "/" and refuses anything starting with "//", "/\" or "\", which browsers read as another host. A colon counts only if no '/', '?' or '#' comes before it, so "page.aspx?t=10:30" passes while "http:" or "javascript:" does not. Rejected targets go to "~/Default.aspx". Tests should cover each of these cases, plus a plain relative path.